The logger's stack-trace constants have meaningless numbered names, STACK_STR1 and STACK_STR2. A reader cannot tell which one is the newline separator and which one marks frames to skip without tracing how each is used. The log file name line also ends with a stray double semicolon. This is a readability cleanup only, and logging behaviour must not change.

The caller lookup reads System.Environment.StackTrace and splits it on the "\r\n" constant. It then drops any line containing one of an array of fragments: the "System.Environment" constant, LOG_CLASS and LOG_SETTING. The numbered names say nothing about these two roles, so I'm renaming the constants after what they do. One becomes the newline separator, the other the fragment to skip. The values stay exactly as they are, and the Japanese doc comments already describe them, so only the identifiers change. Because both are private consts, the only references to update are the Split call and the delStr array in this file. I'll still search the file to be sure nothing else uses the old names.

While I'm here, I'm removing the empty statement after the ".tsv" file name assignment. It is harmless to the compiler but looks like a typo.

There should be no behaviour change. A test should confirm that the caller frame found from the stack trace, and the appName_threadName.tsv file name, come out the same as before.